When an AI parameter value in the attribute form (dimension, attribute dimension and element, separated by colons) is imported, its attribute dimension is kept under the name from the import string. Export and description later look that dimension up by internal id, so they fail or give the wrong result. Imported attribute values should export and describe correctly.

The import path for a colon-separated value splits it into three parts. It resolves both dimensions and the element against the adaptive metadata and returns NoneValueModel if any of these steps fails. When everything resolves, it builds an AIValueModel using attributeDimensionName, the raw text from the import string. The comment above this code already notes the mismatch: export and description look the attribute dimension up by internal id, so a value stored by name will not match. The fix is to pass the resolved dimension's InternalId in that position, since the lookup has already produced that object. The other option would be to make export and description accept names. That would change more code, and it would also leave round-tripping at the mercy of a display name that may be renamed or ambiguous.

I will rewrite the comment to say the id is stored. The checks that send bad input to NoneValueModel, and DisplayType None for imports, stay the same. I should check that `dimension` at that point really is the attribute dimension and not the main one. A test should import "dim:attrDim:element" and check that the stored attribute dimension equals the internal id. It should also check that exporting the imported value produces the original string again.